If a meter job throws partway through (for example a download fails mid-transfer), the connection to the meter is never closed. Later jobs may then fail or see the meter as busy. The connection should always be released after a job, whether it succeeds or fails.

Right now `RunMeterJob` creates a `Taidoc.DownLoadPCLinkLib` for the name in `MeterName.Text`. It calls `ComWithMeter()`, then runs the job or shows the "cannot connect" message box, and only then calls `meter.disConnect()` as a plain statement. Any exception from `ComWithMeter()` or from the job delegate skips that call, so the port or device session probably stays open. The same is true if an exception is raised while the message box is showing.

I'll wrap the connect, job and message-box branch in a try and put `disConnect()` in a finally. This keeps the existing behaviour that disconnect runs even when the connection attempt returns false. A `using` block isn't an option unless the library type is disposable, which I'd have to check. Catching and swallowing the exception here would hide errors from callers, so exceptions still propagate as before. One thing to keep in mind: if `disConnect()` itself throws inside the finally, it replaces the original exception. A test should use a job that throws and assert that disconnect still runs and the exception still reaches the caller.